Publishing two log files back to back can leave the first one behind in the temp folder, which breaks the move at day rollover. Setting lines whose value contains an "=" are cut short when read. A failed settings write can leave the file open. Each file should be moved, each value read whole, and the file always closed.

FilePublish stores the name in the static _FileName first and only then joins the previous publish thread. Create runs on that thread and probably reads _FileName itself, though I still need to check that. If so, a second call that comes in before the first thread has read the name overwrites it. The first thread then moves the second file, and the first file stays in temp. This now happens for real, because at day rollover the file is published and logging goes on under a new dated name. I could pass the name to the thread as a parameter instead. Keeping the static field and assigning it only after the Join is the smaller change, and it has the same effect. Each new thread is started only after the field holds its own name, and the next caller waits on Join before touching the field again.

Two smaller fixes belong in the same file. The reader splits each line on every "=" and keeps only arrData[1], so "key=a=b" gives back just "a". Limiting the split to two parts keeps the whole value. The writer only reaches Close if every WriteLine succeeds, and the catch swallows any error, so a failure leaves the stream open. A using block disposes it on every path.

Tests should check that two FilePublish calls in a row move both files. They should also check that a sampled row dated the next day publishes the current day's file and continues in a file named for the new date.